The location-label print page under Catalogos has no end-to-end test for the way it actually prints. An operator filters by warehouse and location, ticks a location and presses print. The page should then write that location's label as a text file into the spooler folder named by strRutaEtiqueta, using the template configured for the location's use and type. Without a test, a regression in filtering, template lookup or file output goes unnoticed until labels stop coming out on the floor. I want a test that drives the page through the browser and checks the exact file content.

The test class already covers other external pages. Each test bails out with EnOtroDominio(), seeds rows through DBNew_Class, logs in with Navegador.Firmado(), and in the existing case deletes a spooled file such as Pendientes/BA97_1.txt in a Finally block. The page ubi_EtiquetaUbicacion behaves as the H12 note says: it builds the ticked location's label from the template tied to its IDUsoUbicacion and IDTipoUbicacion and writes it under the path in strRutaEtiqueta. None of that is exercised today, so I am adding a test in the same style, not touching the page.

The page only finds a location if its whole hierarchy exists. I seed Nave, Area, Sector, Pasillo and Lado under IDBodega 1 and IDNave 9001, plus a Volumen and a GrupoUbicacion with id 9001. The Ubicacion is 9001, with use 1, type 1 and the name 'RACK-P1-03'. The template side needs ConfigurationSettings... sorry, a ConfiguracionUbicacionEtiq row mapping bodega 1, use 1, type 1 to Etiqueta 9001. That etiqueta has extension '.txt' and three DetalleEtiqueta lines. The first is a literal '^XA' with a NULL Campo. The second prefixes '^FD' to NombreUbicacion and the third prefixes '^BC' to IDUbicacion, each with SaltoLinea 'SI'. Using 9001 everywhere keeps the fixture apart from real data. The one shared key is the configuration row for 1/1/1, which I delete before inserting.

I put cleanup in one Limpia string and run it before and after the test. A leftover row from an aborted run would otherwise break the inserts or give a false pass. I also delete the expected file before the test starts. Otherwise a file left by an earlier run could satisfy the assertion even if the page wrote nothing.

The expected file name is ADMINUbicacion00.txt. It probably comes from the signed-in user plus a fixed stem and counter, and the page code still needs a look to confirm that. I assert it exactly, since the spooler depends on the name. For content I expect each detail's Valor followed by the field value, each line ending in vbCrLf, and then one more trailing vbCrLf after the last line. That trailing newline is something I still have to confirm in how the page closes the label. If it is wrong, the test should fail loudly and not be loosened.

The flow is: open the page, fill txtIDBodega and txtIDUbicacion, click cmdAplicaFiltro, and check that the grid text contains the location name. Then tick chkImprime, click cmdImprimir, and assert three things: no server error, the "Impresión completada con exito" message in the HTML, and the exact file content. Checking the grid first separates a filter failure from a print failure.

The test should fix the template lookup by use and type, the handling of literal-only versus field-bound lines, the line breaks and the output path. The rest of the page's behaviour is left alone.